Every time a TrimmableTextBlock is created, its size-change handler is registered again for the whole class, so handlers keep piling up and run over and over. The handler should be registered once for the type, and behaviour should stay the same per control.

Right now the instance constructor of TrimmableTextBlock calls InitializeComponent and then EventManager.RegisterClassHandler for SizeChangedEvent with OnTextBlockSizeChanged. A class handler belongs to the type, not the instance, as the comment says. So each new control adds one more registration. With N instances, every size change on any one of them calls the handler N times, and it keeps growing for the life of the app. Since OnTextBlockSizeChanged can be passed as a SizeChangedEventHandler at class level, it is probably static already and works out which control it serves from the sender.

The usual WPF fix is to move the registration into a static constructor. It then runs exactly once, before the first instance exists, and the instance constructor keeps only InitializeComponent. I keep the handledEventsToo argument as false. Hooking SizeChanged on each instance would also work, but that drops class-handler ordering and adds a subscription per control for no gain. A test should create several controls, change the size of one, and check that the handler runs once and that IsTextTrimmed updates correctly for that control only.